The using-directive block at the top of this file imports many namespaces the code does not reference. The related generated controller files in the ContractsManagement Tendering area have the same problem. The clutter hides which dependencies the file really has, adds IDE and analyzer noise, and couples the project to assemblies it may not need. Only the imports actually used should remain, and the build should stay clean.

The file currently imports namespaces from Fenlalio.CommonLibrary, BusinessItemLibrary.MVC, CommonBusiness.Mvc, ContractsManagement.Mvc.Models and Mvc.Community.Models. Several of these probably contribute no types to the body, among them Common.TreeModel.ValueNodes, MvcBase.ActionResponse and the BusinessItemLibrary helpers and models. Sibling generated controller files carry the same kind of leftover directives. Where the code generator emits a fixed using template, editing each file by hand only helps until the next regeneration. Whether the template itself needs trimming still needs a look.

I intend to drop only directives whose namespaces supply no referenced type. I will keep System.Web.Mvc, the MvcLib TreeModel namespaces, DataSheetManager and the Tendering model namespaces. Extension methods are the risky case, because a using that looks unused can be what brings an extension into scope. The same goes for types that resolve only through a removed namespace. Ambiguities can also shift when namespaces drop out, for example between the two ValueNodes namespaces. No behaviour changes, so the real test is a clean compile of the project and the tests passing as before. Any missing type would show up as a build error, but a removed extension could be silently replaced by another applicable one that is still in scope.